Deck tiles are saved wrongly. When a player moves a deck tile, the save keeps the entry for its old cell and also adds one for the new cell. When a deck tile is put away or salvaged, its save entry stays. After a reload the ship then shows ghost deck tiles in places the player cleared. The saved deck tiles should always match the ship as it stands: a moved tile is saved at its new cell only, and a removed tile is not saved at all.

When a deck tile is committed, the code checks `GetIsDeckTileAtGridPos` for the tile's current cell and, if nothing is saved there, appends a new `TileData` to `SaveManager.ShipLayoutData.deckTiles`. The check stops a tile placed back on its own cell from being saved twice. It does nothing about the entry at the cell the tile came from, so a moved tile leaves its old entry behind. The put-away path has the same gap. When `destroyExisting` is set it removes the tile from `m_deckTiles`, but the comment there says plainly that no save entry is removed, and it never asks for a save.

I could track the origin cell and delete that one entry, but moves and put-aways start from different places, so that bookkeeping is easy to get wrong. The simpler rule is to treat `m_deckTiles` as the truth and rebuild `deckTiles` from it every time: clear the list, then write position, column and row for each tile. I'll put that in one private helper under the data-store region and call it at commit and at put-away. Deck counts are small, so a full rewrite costs nothing. At commit the z is set to 1 before the rebuild, so saved positions keep that depth. On put-away I also call `SaveManager.RequestSaveShip()` so the removal reaches disk. I haven't confirmed that the commit path already saves somewhere else; that needs a look. The helper also depends on the active tile already being in `m_deckTiles` when it is committed, and I should check that too.

A test should load a layout, move a deck tile onto another structure tile, and assert that the saved deck section has exactly one `TileData`, at the new column. It should then put that tile away and assert the section is saved empty.